In the battle and editor scenes, the on-screen controls (the End Turn, Game Over and Menu buttons, and the fight display) are attached to the main camera. They follow it when it pans, but when the player zooms with Q or the scroll wheel, they shrink, grow and drift, and can end up off screen. They should behave like a HUD: the same size, at the same screen position, whatever the main camera does. A test should confirm that End Turn stays at its usual screen spot after zooming in.

Today `MainCamera(8)` builds the camera that `CameraScript` pans and zooms. The battle scene parents the FightManager, the End Turn button and the Game Over button straight to that camera's transform. `MenuButton` does the same in both scenes. Parenting keeps each object at a fixed world offset from the camera, so panning works. Zooming changes `orthographicSize`, though, and that rescales everything the camera draws, children included. A button placed at (11, -7) relative to the camera sits at the right screen spot only at size 8. That is the cause of the bug.

I could counter-scale and reposition the children whenever the size changes. That would tie the UI to `CameraScript`'s internals and would need fixing up every frame. A cleaner approach is a second camera, which I'll call `UICamera`. It renders only Unity's UI layer (5), has a fixed orthographic size of 8, starts at the main camera's position and is never moved or zoomed. Its depth is one above the main camera so it draws on top, and I take that layer out of the main camera's culling mask so nothing is drawn twice. The UI objects become children of this camera instead. A helper, `OnUI`, puts a button and its label on the layer and parents it. `MenuButton` shrinks to one line that takes the UI camera. The editor scene gets a UI camera as well, just for its Menu button.

There are some edge cases. Layers don't inherit, so the label has to be set as well as the button. `OnUI` assumes the label is the button's first child, which `Button<T>` probably guarantees, but I should check. The FightManager gets the UI layer on its own object, but whatever it creates under itself at runtime will need the same layer or the main camera will draw it zoomed. That code still needs a look. The "UICamera" tag has to exist in the project's tag settings. Clicks on these buttons may be picked using the main camera. If so, the input or button code needs to raycast through the UI camera too. That is likely part of the other changes, and I'll confirm it.

For the test, the existing job test already zooms in with Q and asserts that `orthographicSize` is below 8. Right after that, the scene dump from `show` should report End Turn at the same screen position, (1135, 45), proving the HUD ignores the zoom.